After signing in, the shops do not reliably know what the player owns. The weapon ownership answers never reach the flags the shop reads. Accessory checks raise the weapons' "loaded" signal and never the accessories' one. If the ownership reply arrives before the catalogue, the flag lists are sized from an empty catalogue. Ownership and both loaded signals need to be correct after sign-in.

Right now the weapon ownership coroutine fetches the player's weapons and splits the reply. It then adds one false entry to armasProobBool per catalogue weapon, for i < armas.Count. If the catalogue request has not come back yet, armas is empty, so the list ends up with nothing in it. The per-weapon check comproArma writes the server's answer as a string into armasProob[id]. But the buy code indexes armasProobBool at indexArmaView + 1, so that list is the one that needs the answer, and it is offset by one. comproAcc correctly fills boolAcc[id] but then sets ArmasCargadas instead of AccesoriosCargados. Anything waiting on the accessory flag therefore waits forever, or sees "weapons loaded" too early.

I'll make both ownership coroutines wait until accesorios or armas is non-empty before parsing. This is simpler than reordering the requests. One edge case: if the catalogue really comes back empty, the coroutine waits indefinitely. The loop will run to i <= armas.Count so the extra leading slot exists. comproArma will write a converted bool into armasProobBool[id + 1], and comproAcc will set AccesoriosCargados. The purchase panels in ComprarArma and ComprarAccesorio stop writing these flags themselves. The ownership state probably should have a single source, and that still needs checking. A test should sign in and wait for ArmasCargadas, AccesoriosCargados and the login to complete. It should then check that free and bought weapons show as owned and an unbought one does not.